Several local variable names around calendar-day loading no longer say what they hold. Examples are `it`, `calendars` for a list of days, `choosedIds`, `start2Date` for a loaded day, and `dateStartInt` for a notification id. They mislead readers and slow maintenance. Clearer, accurate names are wanted, with no change in behaviour.

In the database service, `GetCalendarDayAndChildrenWhereCalendarAsync` formats the date as yyyy-MM-dd with the invariant culture. It fetches every `CalendarDay` whose `date` contains that string and whose `calendar_id` matches, and returns the first one or null. The result sits in a variable called `it`, which says nothing. I'll name it `calendarDays`, since it is the matching days before the first one is taken. The query, the `FirstOrDefault` and the null-when-missing contract stay as they are. Callers depend on that null, for example the view model's `secondItem != null` check.

The same kind of cleanup applies elsewhere. `todaysCalendarDays` is the offline list that goes through the home-calendar filter. `notificationId` is the day-of-year passed to `Show`. `chosenIds` are the home calendar ids. In the left/right loaders, the loop counter moves into the for statement. None of this changes behaviour, so existing tests should pass unchanged. A test worth keeping pins down that a missing date gives null and a present one gives that calendar's day.